The local variable names in the motion-control form's handlers say the wrong things. In the GA cycle-time update, a variable named as a "type" holds a motion instance, and the outputs of the max-slope check have names that don't match how the code uses them. In the two cardiac handlers, "currentBPM" means the cached reference BPM in one place and the cycle-time control's value in the other, and a cycle time is stored in a variable called "calculatedBPM". Please rename these locals so each name matches what it holds. Behaviour must not change.

Right now `UpdateGaCycleTimeAndAmplitude` builds a motion with `MotionFactory.Create(MainForm.GaWaveform)` and stores it in `gaMotionType`. That variable is a `MotionBase` instance with `Amplitude` and `CycleTime` set on it, not a type. The two out values of `GetMaxSlope` are `fMax` and `tMax`. The comment and the code then compute the new cycle time as `CalculatedSamples * fMax / 32`, so `fMax` is probably a per-sample change and not a frequency. I'll call it `maxDelta`. `tMax` is never read after the call. I'll call it `interval`, on the reading that it is the spot where that largest slope occurs. The comment that names `fMax` in its example (120 samples, 0.8, result 3 seconds) has to switch to the new name as well, or it will point at a variable that no longer exists.

The cardiac handlers are worse, because the names actually mislead. In `cardiacCycleTimeControl_ValueChanged`, `currentBPM` holds `CardiacDataCache.BPM`. The other handler's comment calls that value the reference BPM, so I'll name it `referenceBPM`. The value that really is the current BPM, `bpmCtrl.Value`, is the one currently called `currentCTBPM`, and it takes over the name `currentBPM`. In `bpmCtrl_ValueChanged`, `currentBPM` holds `cardiacCycleTimeControl.Value`, and `calculatedBPM` holds reference BPM divided by BPM, which the comment says is a cycle time. Those become `currentCycleTime` and `calculatedCycleTime`.

I'm keeping this to renaming locals. I could also rename the out parameters in `GetMaxSlope`'s signature, or pull the reciprocal BPM and cycle-time math into a helper. Both would touch other code and mix a behaviour-neutral change with a structural one. Keeping the names local means no other file has to change.

The main risk is in the first cardiac handler, where `currentBPM` stays as a name but now means a different value. If I miss one use, the code still compiles but divides by or compares against the wrong number. So I'll check that `decimal.Divide` takes `referenceBPM`, and that the guard comparing against `calculatedBPM` uses the new `currentBPM`, which is the `bpmCtrl` value. The types also have to stay as they are: the `(int)Math.Round` on the divide, the `(decimal)` casts in the other handler, and the assignments back into the controls. The comparison guards have to stay exactly as they are too. The comment says that is what stops the two handlers from triggering each other endlessly. The unrounded cycle time mentioned in the other handler's comment is also left as it is.

The Custom-waveform branch, with its `MainForm.Data.ContainsKey` check and the cast to `MotionCustom`, only gets the variable name changed. The tolerance check, the rounding and the clamping after `gaCycleTime` are untouched as well. The condition `> 32d` stays exactly as it is.

A test should pin down that nothing changes in behaviour. Setting the cardiac cycle time should set `bpmCtrl` to the rounded reference BPM divided by that cycle time. Setting the BPM should set the cycle time to the reference BPM divided by the BPM, without rounding. Neither handler should keep re-triggering the other once the values agree. For the GA path, a waveform whose max slope exceeds 32 should still produce the new cycle time of samples × delta / 32, for example the 120 and 0.8 case giving 3, before the tolerance, rounding and clamping are applied.